The dependency property registration code in CYVEREX.Framework.Bindings carries needless clutter. Caught exceptions use the opaque name ex1. Values pass through throwaway locals before being returned or assigned. The error message is built across several intermediate variables. I want this tidied so it reads directly, with behaviour unchanged. Callers must still get the same wrapped InvalidOperationException, message text and registration result.

Today the Register overloads catch any Exception into a variable called ex1, copy it into ex, and then either throw CreateRegistrationException<T> or check ex for null. The generic Register also builds a DependencyProperty<T> into a local dependencyProperty, then copies it into result before Registry.StoreItem. CreateRegistrationException<T> packs name, typeof(T).FullName and ownerType.FullName into an object array and formats into an exMsg local before wrapping ex. None of these locals does anything, and ex1 tells the reader nothing. The same pattern of pass-through locals shows up elsewhere in the framework, so this is part of a wider cleanup.

I'll rename the catch variables to exception, assign the constructed property straight to result, and pass the three arguments directly to FormatInvariant inside the InvalidOperationException constructor. I'm keeping the try/catch-then-throw structure rather than restructuring control flow, because the point is readability, not semantics. Order matters. result must still be set before StoreItem runs, and the comment about construction preceding storage still holds. Passing the arguments directly to FormatInvariant should bind to the same params array, so the message should be unchanged. A test should pin the exact message, for example "Cannot register property 'Health' for type 'System.Int32' to 'Game.Player'.", and check that the inner exception is preserved.